The horizontal drag-to-scroll code in LcontrollerNew stores its pointer x position and per-frame x delta in fields named as if they held y values. A comment has to warn readers about this. The fields should be renamed so they say what they hold, with no change to how scrolling behaves.

On mouse-down, LcontrollerNew records Input.mousePosition.x into inity. While the button is held, it subtracts that value from the current x to get ydiff, stores the current x back into inity, and scales ydiff by 0.013f into offset. The names say vertical, but the values are horizontal, and a comment exists only to explain that gap. I'm renaming the fields to initx and xdiff and trimming the comment to say that each frame's horizontal drag becomes the camera step. The arithmetic, the 0.013f factor and the press/release handling stay exactly as they are.

The rename covers the field declarations, the mouse-down assignment and the drag block. The compiler will flag any use I miss. CamScroller uses the same pattern with the same misleading names and Powersdrag misnames its x delta ydiff, so I'll fix them the same way for consistency. No behaviour changes, so the only check is that dragging still scrolls the camera the same amount in the same direction.